After two assets are merged, looking up the owning asset of a sub-document such as a marker or attachment can return the alias instead of the main asset. The alias still lists the sub-documents it had before the merge. Lookups should resolve to the main asset, which now holds them.

The lookup maps the sub-document type to an index key (marker IDs, attachment IDs, and so on). It then queries for documents whose type is Asset and whose indexed array contains the sub-document ID, and takes the first hit. An alias created by a merge keeps its old sub-document ID arrays. So both the alias and the main asset match, and which one comes back first is arbitrary. I'll add a condition that "aliasOf" is not valued, so aliases drop out of the query and only the real owner matches.

I could instead resolve an alias hit by following aliasOf. That costs an extra lookup, though, and the main asset already holds the sub-documents, so excluding aliases is simpler. Cleaning the arrays on the alias would also work but touches the merge path. If no non-alias owner exists, the existing null branch handles it. A test should merge two assets and check that looking up a marker and an attachment that came from the alias returns the main asset's ID.